A legion today exposes only its guid, and it is also the legion's Name, so there is no way to get its display name or other profile fields set at creation (creator time, leader, name, server, icon). There is also nowhere to remember which version of each legion log type (news, aid, war, wild roar) this server last saw. Legions should carry their profile, report whether they are the home copy, and track a seen log version per log type.

Right now Legion derives from DDomain and its Guid simply returns this.Name, the domain's key. Import builds members, points, red packets, cup info, daily data and bargain info, but nothing from the profile. I'll add a LegionProfile object built from the same data in Import, placed first, and have Legion hide Name with `new` so that Name gives the profile's "name". Because of that, Guid must read base.Name explicitly, or it would end up returning the display name. Hiding is a bit fragile: code holding a DDomain reference still gets the guid, and that is what I want for keying. I'm also adding a virtual IsMaster that returns true, so a later copy type kept on another server can override it.

For the log versions I'll keep a private dictionary from type to long on the legion. GetLogRecordVersion returns 0 for a type that was never seen, and SetLogRecordVersion overwrites. The log handlers in LegionComponent will probably update it after writing to or clearing the redis mailbox. A test should build a Legion from data like "p" → {name: "L"} and check that Name is "L" while Guid is the guid. It should also check that writing p2 logs moves the version to 1 and then 2, and that clearing brings it back to 0.